Several public names in the UI controller are misspelled, notably ManageUserVisiablity and InvokeToolPnael, and similar typos exist elsewhere in the player code. They should be spelled correctly so the code is easier to read and search, and every caller should keep working.

UIController exposes ManageUserVisiablity, which toggles ManageUserBTN and ManageUserBTNClient, and InvokeToolPnael, which the tool-showing path calls after activating playerUpperPanel. Both work; only the spelling is wrong. I am renaming them to ManageUserVisibility and InvokeToolPanel. At the same time I am fixing the related typos in ScreenHandler and GameController: Default_AvailableSessionCat, blnShowSeriesnfo, AddListnerInputfield, OpenCatchupCategryListPanel and the Call_…GetSuccesFully methods. Doing them together keeps the project compiling in one step.

I am renaming outright rather than keeping old-name forwarders, because these are internal scene scripts, not a published API. The risk lies in references the compiler cannot catch. These are Unity Button OnClick bindings or Invoke calls that pass a method name as a string, and scene or prefab data that names these public methods. I need to search the scenes and prefabs, and any Invoke or SendMessage call, for the old spellings. Even though Default_AvailableSessionCat is HideInInspector, renaming it could still lose serialized data. A quick check is that the project compiles, manage-user buttons appear after login, and the player tools still show and hide.